The probe head driver signals end of rotation far too often. Any reply, including status and position queries and failed sends, fires o_PHEndRotation, even with no rotation running. It should fire exactly once, when the head answers the command that actually moves it.

Today, once a reply gets past the bare XON/XOFF check, the code clears m_rotInProgress if it is set. It then sets wasException to true no matter what. So every reply runs phc10_AnalizeError and phc10_fireEndRot. That covers a position query after the rotation is over, a send that returned a negative code, and traffic with no rotation in progress at all. Clients see spurious or duplicate ends of rotation, sometimes carrying error codes taken from unrelated replies.

I will scope the end of rotation to three conditions together: a rotation in progress, a successful send result, and a command equal to PHC10_UPDATE. Only then do I clear the busy state and fire the event. A failed update leaves m_rotInProgress set, and the timeout watcher deals with it rather than reporting a false completion. The test should rotate to a target and then query the actual position. It should assert a single end event, raised while the last command sent was the update (probably "U"), with PH_ERROR.none.